There is a standalone test that checks a cleared quest's register keeps the server-given party limit. It repeats nearly all of the quest-start and register setup that the quest result test already does. That duplication is costly to maintain. The party-limit guarantee should still be checked, but inside the existing cleared-quest result flow, where the register really happens.

QuestStartTests currently has its own test that builds a QuestWorld with max_party_cnt 4 injected into the seed profile. It then loads user data, quests, charas and parties, starts a quest, builds a QuestRegisterBattleVO by hand and calls QuestRegister. Finally it asserts success and that SVO.user_data.max_party_cnt stays 4. This repeats the path that ClearedQuestIsRegisteredItsRecordKeptAndTheResultOpens in QuestResultTests already drives through the result screen. That flow is more realistic than a hand-built register VO.

I'll seed the result test's world with the same profile replacement on QuestStartTests.Seed. I'll then assert max_party_cnt equals 4 right after the register status check and before the first_clear and record assertions. The replacement depends on the seed text containing exactly the `"profile": { "tutorial_progress"` fragment. If that fragment ever changes, the Replace quietly does nothing and the assertion fails. That failure is acceptable as a signal. Once the standalone test is deleted, QuestStartTests probably no longer needs its System.Collections.Generic using, so that should go as well.